Two things go wrong in a freeride today. When a saved ride is resumed, the recording does not carry on in the activity's existing streams: the new seconds do not end up appended to the power stream that is already there, so the resumed activity can end up with split or extra streams. Separately, a connected remote control can deliver each button press to the rider more than once, for example during cool-down. A resumed ride should keep one stream per attribute that simply grows, and every remote press should reach the rider exactly once.

Where the training member sets up recording, a fresh activity is created only when none is passed in. When an existing activity is handed over, the code goes straight on to setting SportId and DeviceType. Its Timeseries are never entered into atributeValues, and valuesCount is not taken from them. Per the comment I plan to write, StartTraining has just cleared this state. So the recorder does not know those streams exist. It probably creates new ones for the same attributes rather than appending to the saved power stream. In the device loop, each dravivioIDeviceRemoteControl gets remControl_onRemoteControlAction added with +=. Nothing guards that, so a device that Init already registered gets a second subscription. Each press then fires the rider's RemoteControlAction twice.

For the resume case, I walk mainActivity.Timeseries and add each stream to atributeValues under its Attribute. valuesCount becomes the maximum Values.Count across them, so streams of unequal length still resume from the furthest point. For the double subscription, I put a -= right before the +=. Removing a handler that isn't attached is a no-op, so this is idempotent. It is cheaper than keeping a separate set of already-registered devices, which the code gives no natural place for.

Tests should pin both outcomes. For the resumed ride, build an activity with a power stream holding two values and pass it to dravivioTrainingFreerideLocalUser. Start the training and wait until that same stream has at least four values. Then assert that the activity's only Power stream is the very same object, so nothing was duplicated or swapped.

For the remote, extend the warm-up/cool-down test. Scan with MockDeviceAsReal set, then reset it. Pick the discovered device that supports no attributes, which is the mock remote that presses every 1.5 s. Count presses at the device and arrivals at the rider, wait for two presses, and allow a short settle. Then assert the two counts are equal. The counts need Interlocked because the events come from other threads.